The test for the meeting hotel-number grid seeds its hotel booking with a date in a form that does not match how booking dates are stored, so it does not properly exercise the page. The seed data should look like real data, so the test confirms that the grid turns a stored booking date into the yyyy-MM-dd value inside its count link.

The fixture builds a member registration, links it to a training class, adds the student and then writes one row into Register_Meeting_HotelList for each member. It passes HotelDate as the quoted string '2018-10-14'. The column is probably numeric and holds dates as yyyyMMdd values. If so, SQL Server cannot convert the quoted string and the seeding statement fails before the grid is ever built. Even if the string were accepted, the test would not match production rows, so it could not show that MeetingHotelNumber.Grid formats the stored value. I will write the value as the bare number 20181014, matching the storage format, rather than change the schema or the page to fit the test.

The assertion stays as it is. It still expects the link to carry the hotel name, an empty field and '2018-10-14', with a count of 3. That pins the conversion from the stored number to the dashed date, along with the grouping of all three members under one hotel and date. Other fixtures or queries that insert or compare HotelDate as a string probably need the same check.